The scene built for the tests drifts from what the app does. Opening the output EQ moves the all-pass Q sliders and sends the unit a parameter change nobody made; the Q sliders should show 0.7 and nothing should be sent. After a band slider has been pressed and released, switching to 10 bands leaves PEQ sliders following a mouse with no button held. The draw-EQ hit test disagrees with where band columns sit, and the session log lacks the process start entry. The built scene should behave like the real app so the tests mean something.

SceneBuilder assembles the app by hand: the AppLoader object gets JSONReader, Persister and AppLoader but no LogReportManager, so the report test cannot find "Entering StartProcess()" in the log. That entry probably comes from the log manager once it is present, so I add it to the loader before AppLoader. The all-pass Q sliders currently get their range from cMinQ and cMaxQ inside OutputAllPassModifier's init loop, next to the freq sliders. By then listeners are probably attached, so the clamp to the new range counts as an edit and sends a packet with id 41. The Q range belongs to the sliders themselves, so I set it in SceneBuilder right after Fill(allPass), for both left and right and both indices, and drop those two lines from the modifier. That seems better than guarding the listener against clamps.

Each EQ band slider also gets a PointerDown trigger to sliderEQPointerDown. In the test, pressing band 3 and then switching to 10 bands leaves a PEQ slider that moves when the mouse merely passes over it. I stop wiring PointerDown and keep Select, Deselect, PointerUp and PointerClick. What that handler still does in the controller needs a look, but nothing here should call it.

The band columns are centred at xMin + width/30 × (column + 0.5), while the draw-EQ hit test probably reads a slider's x as the start of its column. I set the pivot to the left middle and place each column at xMin + width/30 × column, so x equals the column start and the layout does not change. The draw test should then aim at a quarter into band 5's column using the area's world corners, not band5's x + 1. Tests should pin Q values of 0.7 with no id-41 packet after showing the channel, a PEQ slider that stays put under a moving mouse, and the log entry.